The gacha accessory effect pickers never choose the last eligible entry. When a rarity has several allowed time zones, karasu, shooting stars, star lights or moons, the final one in the list is never picked. When exactly one entry qualifies, that single entry is always chosen, so every other candidate is skipped. All eligible candidates should be equally likely, so every configured effect can actually appear.

Each picker (the time zone one, GetKarasu-style, GetShootingStar-style, GetStarLight and GetMoon) collects the lots whose rarity matches into a list. It then indexes that list with new System.Random().Next(list.Count - 1). Random.Next(max) returns a value from 0 up to max minus one, with max itself excluded. So subtracting one shifts the range down and the last element can never come back. With a single candidate the call becomes Next(0), which returns 0. That means the lone entry is still returned, which is why the bug mostly shows up as the final configured option never appearing.

The fix is to pass list.Count straight to Next in all five places. I could instead use Next(0, list.Count), but the single-argument form already has the right exclusive upper bound and fits the existing code. An empty list throws in both the old and new forms, because Next(-1) rejects a negative bound in the old form and indexing the empty list fails in the new one. I am not changing that behaviour here. Whether every rarity always has at least one lot still needs a look in the data. A test should seed or loop many picks for a rarity with two or more candidates and assert that each one, including the last, shows up.